When the certificate is requested from the CA with certreq and the provider's library refuses the request, the service should log "Cert request failed: REFUSED" under HPNetMon. It should not go on to retrieve a certificate. The test should prove both.

Today the CA step of this test flips REG_HPMSS_TZO_USE_CA and REG_HPMSS_TZO_CERTREQ on. It then waits only until programs() shows "certreq.exe -new TZOCert.inf TZOCert.csr" and no request is pending. That proves the request file gets built. It says nothing about what happens when the provider's library, a licence server's, answers with a refusal. A refusal is what the test setup gives here. If the service ignored it, the test would still pass, and the run would log a retrieval that can never succeed.

I'll keep the existing wait on certreq and, after it, assert two things on run.Log(). The log must contain "DEBUG [HPNetMon] Cert request failed: REFUSED". It must not contain "Retrieving certficate", spelled exactly as the service logs it, or the negative check passes for the wrong reason. The service code that reads the refusal probably needs a look so that it logs and returns early. I'll also update the step's comment to say the request is refused.